The field holding an exception thrown by a benchmark test run is called `X`. That name says nothing, so the code that captures, clears and reports test failures is hard to read and easy to misuse. It should have a descriptive name, and behaviour should not change.

Right now a private field `X` holds whatever exception the asynchronous test run catches. The run method assigns it in its catch block and sets it to null when the run succeeds. `CheckExceptions` reads it, traces it through `Support.Trace.AddException` and builds a `TestError`. It sits next to `TestFinished` and `TestResult`, which already have clear names, so the single letter stands out and hides what the field is for. I'm renaming it to `TestException` to match that `Test…` pattern. I'm not adding a wrapper or changing how errors flow, because that would go beyond a readability fix.

This is a pure rename, so every reference has to move together. That means the declaration, the two reads in `CheckExceptions`, the catch and success assignments, and the reset before `BeginInvoke` in the other file that starts each test. Any reference I miss will fail to compile, so a clean build is the main check. A test should confirm that a run which throws still produces a `TestError` and that a clean run leaves the field null.